When the control centre's start runs the letter report for a selection with an action such as export, it produces the PDFs, but the letters stay due. Their history rows are never marked as sent, so the next run over the same selection lists and exports them again. What I want is this: after the start has run each employee's letters, those letters are recorded as sent, with their status set to Archive and the sent time stamped. A repeat run should then find nothing due for them.

Today the start in Program groups the due letters by lngFKEmployee. For each employee it clones the view table and sets the employee's PDF path, then calls RunReport with the chosen action and prints a line. That is the end of it. clsReport already has SetLetterToSuccessfullyProcess. It takes the letters table and the action, and it writes each history row's letter status and sent time. Its doc comment warns that a missing record stops the loop with an exception, and any rows saved before that point stay saved. The method is private, so the start cannot reach it. That is why exported letters keep showing up as due.

The simplest fix is to make that method public and call it right after RunReport, passing the same per-employee dtLetter, enmAction and lsBLLMessage. This is better than writing a second routine to mark history rows, because the existing method already does what the report's own flow expects. Calling it per employee also means each PDF's letters are marked right after that PDF is made. I also need to update the class summary and the loop comment, so they say the letters are marked sent, meaning Archive with the sent time.

The test should create one company with several history rows and run the assembly entry point with "companies", the company id and "export". It should then check that each history row has lngenmLetterStatus equal to LetterStatus.Archive and a dtmLetterSent between a start time taken just before the run and now. Finally it should check that Due for that company's selection is empty. The start leaves an empty Datafiles folder beside the binaries, and the next test run's fixture would write payroll.ini into it instead of where it is read, so the test must delete that folder afterwards.